The rune fusion page lists its drawings wrongly. Clicking the second drawing currently gives "good runes from normal ones", so the list does not start with the first real fusion step. Only the Normal-to-Good fusion is known to work, and nothing confirms that a fused rune and the spent runes and ticket are still correct at the next login. Players should see exactly four drawings, Good, Rare, Epic and Legend, each needing runes of the quality just below. Fusing six epic runes should yield a legend rune, and the result should survive a fresh login.

Right now the fusion tests open the crafting page and click RuneSlot02 to get the drawing that turns normal runes into good ones. That means the drawing list is offset: the first slot holds something that is not the Normal-to-Good step, probably a drawing for Normal quality itself, which makes no sense because there is nothing below Normal to fuse. The only fusion exercised is the Good one, made from the seven red attack runes (2001), and the check afterwards only looks at the in-memory PlayerRuneMgr and PlayerItemManager, not at what the player finds after logging in again.

What I want is a list of exactly four drawings, where slot i requires runes of quality i-1 and crafts quality i: Good from Normal, Rare from Good, Epic from Rare, Legend from Epic. The cause is probably the way the drawing list is built, starting its quality index at Normal rather than at the first quality that can actually be produced. I would rather fix the list so it starts at Good than have callers skip the first slot, because the labels the player reads ("A Normal rune" under Require, "A Good rune" under Craft) should line up with the slot being clicked, and a dead first entry would keep confusing both players and tests.

To exercise the higher drawings the test account needs runes of those qualities. The account fixture gets six good, six rare and six epic attack runes as 2004 to 2006, and that data lives in other files. With that, the main fusion test walks slots one to four, checking Require and Craft labels for each, and then crafts from the last one selected, the Legend drawing. Six clicks on RuneSlot01 move all six epic runes onto the roulette; taking one back leaves the count at "x1" instead of the previous "x2" from seven normal runes. The centre icon and the result box should then show Rune7, the legend attack rune, where before Rune4 was the good one.

The edge that matters most is persistence. The old assertion only proved the client had a rune 4 in memory. After fusing I restart the harness and log in as guest again, then wait until rune 7 appears, assert that the epic stack 2006 is gone entirely, and that the ticket 3001 count is 2. If the server or save layer only applied the Normal-to-Good case, or decremented the wrong stack, this is where it would show. Removing all six epics must drop the entry, not leave a zero-count stack.

The other two tests that used RuneSlot02 for the Good drawing now have to click RuneSlot01; otherwise they would silently be fusing good runes into rare ones, which the account would only be able to do because of the new fixture runes, and their expectations would be about the wrong quality. The quick-make test in particular should keep making a good rune from the normal attack runes.

So the tests should pin down the four Require/Craft label pairs per slot, the roulette count when returning a rune from a full stack of six, the Rune7 icon both on the roulette and in the result box, and the state after a fresh login: legend rune present, epic stack absent, ticket count decreased, and no errors logged by the game.